In the trader order form, two private helpers are still called Do0988 and Do2040. The names only echo numeric codes, so a reader has to open each body to learn what it does. One works out a per-lot fee or margin amount from a product, measure unit, price and fare setting. The other asks the server, through request 2040, for the customer's per-product margin rates and fees. I want both renamed so their purpose is clear at the call sites. Behaviour must stay exactly the same, because this is only a readability cleanup.

The form has two private methods with opaque names. Do0988 takes a product code, measure unit, price and a FareInfo, and returns a double. The balance calculation calls it four times: for the common fee F00, the common margin B00, and the direction-specific fee and margin (F01/B01 or F02/B02, depending on whether exchType is "OPLG"). The four results are summed into the per-lot cost. Do2040 builds a ReqT2040 and RspT2040 to fetch the per-product margin rates and fees. The form init calls it when Global.ALM_B_FARE or Global.ALM_M_FARE is null. Its summary already explains the 2040 call, but the name itself says nothing.

I'm renaming Do0988 to CalculateFare, because it computes an amount from a fare setting, whether that setting is a fee or a margin. I'm renaming Do2040 to GetCustFareModel, because it fetches the customer's fare model. I considered splitting the calculation into separate fee and margin methods, but the same routine serves both through FareInfo, so one neutral name fits better than two. I'm not changing any signatures, bodies, argument order or the null check around the 2040 fetch. The existing summary comment that mentions 2040 can stay, since it still describes what the request is.

Both methods are private. The only call sites that need updating are the four in the per-lot cost block and the single call at form setup. It's still worth a project-wide search for the old names, for example in a partial class or the designer file, to make sure nothing else refers to them. A build confirms the rename. A behavioural check should show that, for the same product, price and fare settings, the per-lot cost comes out the same for both long and short directions. It should also show that the fare model is still fetched when either global is null.